The mod's startup method works, but it is hard to read and risky to edit. The six chess piece prefabs sit in variables named gameObject through gameObject6, so a reader has to match numbers against asset paths to see which piece goes into which field of the board component. The tile loop repeatedly casts a loosely typed loop variable, and the log source name is a hard-coded string that repeats the mod's identifier. I want this method cleaned up so that it is clear at a glance, while the mod loads and behaves exactly as it does today.

The plugin's startup method loads the asset bundle and pulls out the unlockable definition, the six piece prefabs, two materials and the audio clips. It attaches a ChessObject to the unlockable's prefab and fills in its fields. It then walks the children of "Tiles" to wire up a TileChessEvent on each square. Finally it registers the unlockable in the decor store and applies the Harmony patches. Every step works. The trouble is that a lot of the method reads like a puzzle. The prefab locals are gameObject, gameObject2 and so on through gameObject6. The order they are loaded in (pawn, queen, king, bishop, knight, rook) is not the order they are assigned in, so confirming that gameObject4 really is the bishop means scrolling back to its asset path.

There is no bug to fix, only readability. I will give each local the name of what it holds: pawnPrefab, queenPrefab, kingPrefab, bishopPrefab, knightPrefab and rookPrefab, plus tilesTransform for the "Tiles" lookup. Each assignment into ChessObject then checks itself: PawnPrefab gets pawnPrefab, and so on. While renaming I have to keep the current mapping exactly. Queen.001 goes to QueenPrefab, King.002 to KingPrefab, Bishop.001 to BishopPrefab, Knight.001 to KnightPrefab and Rook.001 to RookPrefab. Swapping two of them would compile cleanly and only show up as wrong pieces on the board.

In the tile loop, the variable is declared as object and cast to Transform four times. Transform enumerates non-generically, so declaring the loop variable as Transform has the compiler do that same cast once per item. The behavior is identical, and the body loses the noise. I will also rename num to tileIndex, because that is what it is: the square index parsed from the child's name. The parse, the array writes, and the surrounding try/catch that logs and stops the loop on a bad name or an index past the arrays all stay as they are. The comment describing those failure modes stays accurate.

Two smaller points. The log source is created with the literal "BranoRex.ChessMod". The class already has modGUID, and using it keeps the two from drifting apart. I still need to confirm that modGUID holds that exact string. If it differs, the log source name users see in their BepInEx output would change, which is more than a tidy-up. Harmony.CreateAndPatchAll is called with an explicit null second argument. As far as I know that parameter is an optional instance id defaulting to null, so leaving it out should be equivalent. I will check the overload to be sure a different one does not get picked.

I considered going further, for example pulling the prefab loading into a helper or looping over a table of piece names. That would change how the method is structured and make the piece-to-field mapping less direct, not more. Renaming in place keeps the method shape familiar and the review small. Nothing outside this method needs to change, because all the renamed identifiers are locals.

For verification, the behavior to pin down is that nothing observable moves. Each ChessObject prefab field should hold the asset from its matching path. Each tile child named "N" should end up at tiles[N] and tilesMeshRenderer[N] with a TileChessEvent whose tile is N. The log source name should be unchanged. The missing-Tiles and bad-tile-name paths should still log their errors as before. A quick in-game check that all six piece types look right on a fresh board covers the part that is easiest to get wrong.